On the friend list screen, the tweet icon never shows. Whichever icon variant is chosen, it gets moved into place and then hidden along with the other one. Separately, the background fade-in ends on a wildly out-of-range opacity value instead of settling at fully opaque. The icon should appear, and the fade should finish at full opacity.

PlaceTweetIcon takes a pair of sprites and the index of the one to show. It positions icons[shownIndex] through calcoffset, then calls Hide(true) on both icons[0] and icons[1], so the chosen sprite is always hidden. The fix is to hide the other entry, icons[1 - shownIndex], and explicitly unhide icons[shownIndex]. This assumes the array has exactly two entries and shownIndex is 0 or 1, which the 1 - shownIndex form depends on. Calling Hide(false) explicitly, rather than only hiding the other icon, matters because a sprite hidden by an earlier call would otherwise stay hidden when the selection flips.

The fadeback table steps up by 0.125 per entry and should end at 1, but its last value is 64f. faderev is the exact mirror and ends at 0, so 64 is clearly a typo. Whatever consumes the last step probably treats it as an alpha or blend factor, so it should be 1f. A test should check that only the selected icon is visible for shownIndex 0 and 1, including after switching between them. It should also check that the final fade value equals 1.